Two input bindings that compare equal can still produce different hash codes when the fields their binding type ignores hold different values. That breaks dictionary and hash-set lookups of bindings. Equal bindings should always hash the same, so they can be used reliably as keys.

Right now GetHashCode in the binding class adds GamepadButtonBind, KeyBind times 32, and MouseButtonBind times 32 times 256, whatever mBindingType is. Equals, as the existing comment says, looks only at the field that matters for the current type. Two bindings can therefore compare equal and still hash differently, for example two Key bindings with the same key whose leftover gamepad or mouse values differ. That breaks the hash contract, and a dictionary lookup can miss an entry that is really there.

I'll switch on mBindingType and hash only the relevant field. Each case keeps its old multiplier, so the hash for a given type probably stays close to before. Any other type returns 0. That is harmless, though I still need to check how Equals treats those cases. A test should build two equal bindings per type with different unused fields and assert that their hashes match and that one can be found as a dictionary key using the other.